Selecting grid rows by field value sometimes applies the selection off the UI thread. This happens because the selection runs in a continuation that does not keep the calling context. The rows should be selected on the thread that started the request, so the grid control is only ever touched from its own thread.

Right now the code builds one `GetRowHandleByFieldValueAsync` lookup per field value and waits on them all with `Task.WhenAll`. It then chains `ContinueWith` and calls `SelectByRowHandles` inside it. `ContinueWith` without a scheduler runs on the current task scheduler, which is probably the thread pool here. It does not run on the captured synchronization context. So the grid selection can happen on a worker thread, which a UI control will probably reject or handle badly. Using `t.Result` inside the continuation also hides faults behind an aggregate exception.

I'll drop the continuation. Instead I'll await `Task.WhenAll(taskList).ConfigureAwait(true)` directly, take the array of row handles it returns, and call `SelectByRowHandles` after the await. The method then resumes on the calling context. I keep the filter that drops negative handles, so values matching no row are still ignored. An empty value list still ends up as an empty selection. A test should check that the selection call runs on the originating context and that negative handles are never passed on.